The LC driver's data helper library should compile cleanly against the current UniversalControl interface assemblies. Key-value objects built on `KeyValueBase` should be copyable through the standard `ICloneable` contract. Then modules can duplicate settings without knowing the concrete key-value type.

Today `KeyValueBase` implements only `IUCKeyValue`. Any caller that wants a copy of a key value has to know its concrete type or copy it by hand. The data objects the modules use already implement `ICloneable` and return `MemberwiseClone()`, so adding the same contract to the key-value base fits that pattern better than a separate copy helper. The file also imports `UserInterfaceInterfaces` and `Misc` from UniversalControl. Nothing here appears to need them, and `Misc` is being dropped from another helper too, so I will remove both imports.

Declaring `ICloneable` needs a public `Clone()`. It still needs a look to decide whether a shallow copy is enough or whether any reference-typed value must be copied more deeply. The private `_id` has to carry over so the copy keeps its identity. Other files need matching fixes for renamed enum members (`eSuccess`, `Warn`, `Unit_kgf`, `OK`). The description factory must test `UCPropertyDescription_String_List` before `UCPropertyDescription_String`, since the broader check probably matches the list subtype first. A test should pin down four things:
- a clone is a distinct instance;
- it reports the same ID;
- it holds equal values;
- changing the clone leaves the original untouched.